The handler that applies a clicked grid cell to the selected rows has a numbered, generic name, HandleCellContentClick3, and the columns it dispatches on have names like actionColumn3, colorColumn, visibleColumn2, lockedColumn, textColumnA and tooltipColumn. None of these say that they hold hidden-line brush settings: blend mode and amount, colour, map on, amount and button, size, size-map on, amount and button, stretch and angle. That makes the handler hard to read and easy to wire to the wrong column. Please give the handler and these columns names that match what they edit. Grid behaviour must stay exactly as it is.

The handler reads the clicked cell's value, then compares e.ColumnIndex with one column's Index after another. The first column is checked on its own, and the rest sit in an else-if chain under an else. Each branch loops over dataGridView.SelectedRows, skips rows whose node kind is not ConstantProvider.Get(31), and applies an edit, though the colour branch and the action, visibility, button and locked branches do not use the clicked cell's value. The colour branch is the odd one. It advances its counter ci only for rows that pass the kind check, so gradientColors must hold at least as many entries as there are matching selected rows. The logic is sound. The trouble is that the names hide what each branch edits.

The method is one of several numbered click handlers. The name HandleCellContentClick3 does not tell which grid or which feature it belongs to. The column names are worse than bland, because some suggest the wrong meaning. lockedColumn actually holds the size-map on switch, tooltipColumn holds the angle, and textColumnA holds the size-map amount. A reader who trusts those names would misread the branches. Other parts of the same class are getting the same treatment, with fallbackColumn becoming materialTreeColumn and secondaryGrid becoming lineGrid, so this handler should follow. I plan to name it ApplyHiddenLineBrushEdit and give each column a hiddenLine-prefixed name for the setting it carries.

I could leave the names alone and add a comment on each branch. Comments drift, though, and the field names are also used in the layout code and the column-group lists, where a comment does not help. I could also rename only the method, but the column names are what make each branch hard to follow, so they have to change as well. A rename changes no comparison, no loop and no branch order, so the behaviour stays identical.

Renaming fields ripples outward. The designer-side declarations and the event subscription that attaches this handler to the grid must use the new names, or the class will not compile. I also need to check every other place that refers to these columns: column-group lists, header text assignments, and any visibility toggling. The rename should go through the IDE's symbol rename rather than a text replace, so that similarly named fields in other groups are not touched. One comment at the top of the method still speaks of "action, visibility, button and locked branches." Those words come from the old column names, so I need to look at whether the comment still reads correctly after the rename.

There are edge cases to keep in mind, though the rename does not change them. An empty selection changes nothing. Rows of any other kind are skipped without notice. The first comparison lives outside the else, so if two of these columns ever shared an index, the first one would win. That is still true after the rename.

A test should confirm that nothing shifted. For each renamed column, a click on its cell with mixed selected rows should update the same node property as before, and only on rows of kind ConstantProvider.Get(31). The colour branch should still hand out gradientColors in row order to matching rows only. An empty selection should change nothing. A build with the designer wiring in place confirms the subscription still targets ApplyHiddenLineBrushEdit.